Loading the list of cities by postal code fails when a row has no country name or no country ISO code stored. The query result reading breaks on those NULL values. Such rows should still load, with an empty country and no ISO country set.

The loop reads each row from SqlDataResult.DataReader into a city object. It calls GetString on columns 3 and 4, the country name and the ISO code, without checking them first. GetString throws when the column holds DBNull, so one incomplete row aborts the whole load. Columns 0 to 2 (postal code id, postal code, city) are probably always filled, so I leave those reads alone. For columns 3 and 4 I check IsDBNull first and fall back to an empty string.

The empty string suits the code that follows. The iso.Length >= 2 guard already skips short values, so a missing ISO leaves isoPays unset, the same as a one-character code would. I chose inline checks over a helper or a change to the query because only two reads are affected. A test should feed rows with NULL in each of these columns and confirm that the list still loads, with pays empty and isoPays untouched.